The deck and game tools in MLabTempStuff give wrong results. Fetching deck ids ignores the deck count it is given and pages through a fixed number of decks instead. Deck and game fetches drop the final partial page when the total is not a multiple of the page size. The deckless-games check also flags a game as orphaned whenever its deck lookup fails, for example when the server is unreachable. Cleanup work needs these lists to be exact, and a failed network call must not be read as "this game has no deck".

GetDeckIds ignores its totalDecksCount argument and sets count to a hard-coded 20000. Both it and the games fetch compute callsCount as count / MAX_LIMIT with MAX_LIMIT at 100. That integer division truncates, so any remainder page is never requested, and a total under 100 makes zero calls. I'll use totalDecksCount as the count and switch to ceiling division, (count + MAX_LIMIT - 1) / MAX_LIMIT, so a short last page still gets fetched. I'm keeping the existing skip/limit paging of MAX_LIMIT * i rather than moving to a loop that runs until an empty page comes back, because the counts are already available and that keeps the change small. In GetGamesWithoutDecks, the error delegate currently adds curgame to gamesWithoutDecks. I'll have it only decrement callsInProgress and log the error, because a lookup failure says nothing about whether the deck exists.

The test then has to drive the real fetches instead of building the game list by hand. With one deck and two games, both totals are below one page, which exercises the truncation edge: deckList should be just "deck1", and the games should be "game1" and "game2". For orphans, I'll make the fake server unreachable first and assert that the orphan list is empty. Then I'll restore it and assert that only "game2" is returned.